Tee values don't survive a round trip. A stored 1 reads back as "Back", while "Back" is saved as 2 and "Front" reads back from 1. The result is that a golfer's Front/Back choice swaps after saving and reloading. The int-to-string conversion should invert the string-to-int one, matching the Lady, Front, Back order of the Tee setting.

Today TeeToString returns "Lady" for 0 and "Back" for 1, and everything else becomes "Front". The doc comment on TeeToString says TeeToInt("Back") is 2, and it also mentions that "Front" reads back as 1. So TeeToString has 1 and the fallback crossed, and the doc comment there even admits the two methods are not inverses. I am changing TeeToString rather than TeeToInt. TeeToInt's mapping matches the Lady, Front, Back order the Tee setting probably lists, and any values already persisted were written through it. After the fix, 1 gives "Front" and any other value, including 2 and out-of-range numbers, gives "Back".

The comment on TeeToInt about unknown positions mapping to 1 also needs to say "Front" now. I still need to check callers that display or compare TeeToString's output, and any place that compensated for the swap. A test should round-trip "Lady", "Front" and "Back" through both methods. It should also pin the unknown string to 1 and "Front", and check what an unexpected int falls back to.